The SJSON reader mis-parses nested nodes whose closing braces sit back to back, such as `pen = {dog = {in = true}}`. It also mis-parses a node where true, false or null is followed directly by `}` with no space. The closing brace is lost, so the outer node never ends and swallows the keys that follow it. These inputs are valid and must parse correctly. The inner value must be read, and the following top-level keys must stay at the root.

In RecursiveCollectData, i is shared across recursion, and every pass of the loop ends with an unconditional ++i. When a child node meets its '}', it sets the layout, does its own ++i and returns. The parent's trailing ++i then moves one character further. With `{dog = {in = true}}`, that extra step jumps over the outer '}', so the parent never closes. Known words have the same fault: false moves i by 5, and true and null by 4, which puts i just past the word. The trailing ++i then also eats the next character, which is fatal when that character is '}'. So the loop expects a value to leave i on its last character, and these two paths break that rule.

Instead of special-casing the loop's increment, I'll make both paths follow the rule. A child returns with i on its own '}', so the parent's ++i steps past it. Known words advance by length minus one: 4 for false, 3 for true and null. An unknown word already skips to the end of its line and lands on the newline, which the ++i consumes. The number and string branches probably already stop on their last character, but I should check them. The comments need updating to match. The test should add `pen = {dog = {in = true}}` before `last = -1`. It should assert that the nested value is true, that `last` is still -1, and that root.Count is 10 and ChildNodeCount is 4.